Two things go wrong in the xResponseEMR module today. First, quick validation against the schema fails because the code takes the wrong namespace from the schema document: it reads the namespace of the xs:schema element itself, not the schema's target namespace. Second, when an encrypted or encoded field in a response is empty, processing crashes instead of carrying on. I want quick validation to pick up the schema's own namespace. I want empty matching elements to be left untouched rather than throwing. Responses with blank fields must still go through the normal read and write path.

In the quick-validation routine, the code loads the XSD into xsdDom and sets NamespaceURI from xsdDom.DocumentElement.NamespaceURI. For a schema file that always gives the XML Schema namespace, because the document element is xs:schema. The namespace the schema actually defines sits in its targetNamespace attribute. So the value the routine goes on to use is the wrong one. I will read it with GetAttribute("targetNamespace") and add a short comment, since the old form looks reasonable at first glance. A schema with no targetNamespace gives an empty string. That is probably the right value for a no-namespace schema, but how the rest of the routine uses an empty NamespaceURI still needs a look.

In the encode pass, the code walks the list of fields to encode. It finds matches by local name and checks them by NS attribute, or in the other branch by qualified Name. It then reads FirstChild.NodeType to decide between base64 of InnerXml and base64 of the text. An empty element has no FirstChild, so that access throws. The existing comment even warns about this. I could wrap the FirstChild access in its own null check, or try/catch around the loop. The simpler way is to add HasChildNodes to the matching condition in both branches, so an empty element just never qualifies and is left as it is. Both branches have the same flaw, so both need the same guard. The conditions use And, which is not short-circuiting in VB. That is still fine here, because neither operand throws: HasChildNodes is a safe property. FirstChild is only touched inside the If.

Tests should pin down three things. Quick validation of a valid response against the real schema should succeed by both the DOM and SAX methods. A response whose encoded field is empty, such as an empty Patients element, should load, write and round-trip without an exception, with the element still empty. A non-empty field should still be encoded and decoded as before.